The history buffer's accessor is called getTNCHistory, and its backing array is named as if it held only TNC traffic. The same ring buffer also backs the console shown by the form's showHistory. The name misleads anyone reading or calling it. Callers should use a neutral getHistory instead, with the contents and oldest-first ordering unchanged.

The class keeps a ring buffer of 1000 strings. m_iHistoryEnd points at the newest entry, and m_bHistoryWrap records that older entries sit after it. The accessor builds its result oldest first. After a wrap it reads the slots after the newest entry, then slots 0 through m_iHistoryEnd, each followed by Environment.NewLine. None of this logic cares where the lines come from. The only TNC-specific things are the names m_aryTNCHistory and getTNCHistory, while the form reads the buffer through m_oHistory for its console. I rename both to m_aryHistory and getHistory. I am not adding a second, generically named wrapper, which would leave two names for one thing. Keeping the old name with a comment would not fix the misleading call sites either.

The behaviour must stay identical. The wrap loop, the bounds, and the updated flag stay as they are. Every caller has to move to the new name: showHistory in the form, and the TNC tests, which call tnc.getTNCHistory() (probably through inheritance or composition). I still need to search the project for other uses. The existing tests should keep pinning the exact output: two decoded packets in order with trailing newlines, a StartsWith check on the first frame, and the single "Invalid packet received..." line.